When the import window checks its settings against the remote web service, the call to fetch the import configuration can hang for good on the window's own thread under Mono, so the check never returns. A scheduled, unattended run (UserImport.exe NAME.xml started in the program's folder) then never gets to import, mail its failure or exit. The settings check should return every time it is made from the window's thread. An unattended run should mail any failure through the service, write its run log and exit on its own, and this should be proved by running the real program.

Today the settings check calls ServiceClient.GetImportConfiguration(EncryptAuthToken()) directly on whatever thread makes the check, and for the window that is its own thread, which carries a Windows Forms SynchronizationContext. Any exception from the call is caught and reported as a problem connecting to the Remote Web Service, with result set to false. A hang is a different matter: nothing catches it, and the check simply never comes back.

I think the cause is that Mono's WCF client finishes a synchronous call by posting the completion through the caller's SynchronizationContext. On the window's thread that context is the message loop, and the loop is blocked waiting for this very call, so the reply is never delivered. The failure depends only on which context is current when the call is made. That explains why the existing tests never hit it. They drive the import on a BackgroundWorker, where no Windows Forms context is installed.

The smallest fix is to save SynchronizationContext.Current, set it to null for the duration of the service call, and put it back in a finally block. With no context, Mono completes the call on its own threads and the blocked caller gets its reply. Another option is to move the check onto a worker thread or make it asynchronous. That would change how the window and the unattended start-up sequence their work around the result, and those paths probably depend on the check being synchronous, so I would rather not touch that. Clearing the context only affects this one call.

The restore has to be in finally so that a thrown exception, which already turns into the connection message, cannot leave the window's thread without its context. Clearing the context when it is already null does no harm, so calls made from background threads behave the same as before. When ServiceClient is null the branch is skipped entirely and nothing changes. I also want to fix the comment on the invalid-configuration path in unattended mode. It should say that the messages go to the run's log file as well as the event log, because the code already appends them there.

For tests, I want one that performs the settings check repeatedly on a dedicated STA thread that has a WindowsFormsSynchronizationContext installed. It should make up to 40 calls, stop at the first failure, and require the thread to finish within a minute. A single call might happen to get lucky, while repeating it should expose the hang reliably. The unattended test currently fakes the window's DoWork by catching the exception in the Run helper and calling SendFailureEmail itself, and that proves nothing about the real program. I will replace it with a test that writes a settings file in the program's folder (remote target, service URL and access ID, admin email, notification level, and one enabled database source), launches mono UserImport.exe NAME.xml there, and requires it to exit within 120 seconds. It then asserts that the service log holds the expected failure mail and that the run's log contains "Finished synching users".

Once that test exists, the unattended flag in the Run helper has no remaining user, so I will remove it and let DoWork call SynchUserAccounts directly. The new test must delete the settings file and the log in a finally block, so that a failed run leaves nothing behind for the next one.